The in-memory user store in the Identity test project no longer covers everything the code under test expects from a user store. Code paths that look up a user's authentication-method subscriptions need the store to provide that capability, and today the test store lacks it, so those paths cannot be exercised against it. The test store should support subscription lookups well enough for current tests. For a user and a method, it should report that the user has no subscriptions. Operations that tests do not need should fail loudly instead of quietly returning misleading results.

InMemoryUserStore is a list-backed fake. It implements IUserGroupStore<TestUser> and IQueryableUserStore<TestUser, string>, keeps users in UserList, and keeps groups in a dictionary keyed by user id. It does not implement IAuthnMethodSubscriptionStore<TestUser>. Code that depends on that interface probably either fails when handed this store or has to take a different branch than it would in production. I want the test store to implement the interface so tests can use it like a real store.

I only need GetAuthnMethodsSubscriptionsAsync(user, method) to actually work. Returning an empty list completed through Task.FromResult, typed as IList<AuthnMethodSubscriptionInfo>, says "this user has no subscriptions for this method." That is a sensible default and matches how the rest of the fake behaves. Everything else throws NotSupportedException: GetExpiredSubscriptionsAsync, GetAuthnMethodsSubscriptionAsync, and the add, update and remove methods in both the non-async-named and Async-named forms. The interface appears to declare both sets, so I implement every member. Throwing is better than silent no-ops because a test that starts depending on subscription writes will fail immediately and point to the gap. It will not pass against a store that drops the data. I could store subscriptions in a dictionary the way groups are stored, but nothing needs that yet, and it would add state that no test checks.

One edge case: the lookup ignores both the user and the method, so it returns an empty list even for a user who is not in UserList. That is acceptable for a fake. I still need to check that the file imports System for NotSupportedException and DateTime, and the namespaces that hold the subscription interface and the info type. Tests should confirm that flows which query subscriptions run against this store and treat the user as having none.